The PDF export test for the Aspose workbook only checks fit modes and whether the frozen header repeats. It sets a 1 cm margin and never checks page size, orientation or where the content sits. So if SaveToPdf ignored a section's PageSize, Landscape or Margin, nothing would catch it. I want the test to prove that an A5 landscape section with 2 cm margins produces pages of that size, with text kept inside the left margin. The test should keep its current fit-mode checks, and its name should follow the numbered W-test convention. While in the file, the local variable name should match the shorter `book` used by the sibling tests.

The PDF test builds a sheet of 150 rows by 30 columns filled with "c". It puts "Corner" in A1 and "Last" in the 30th column, freezes panes at 1,1 and exports with a PaperReportSectionSettings that has only a 1 cm margin on each side. It checks three things: whether the output is a single page, that "Corner" appears on every page (the print titles), and whether "Last" appears on every page. Those checks cover the fit mode only. Page size and orientation are left at their defaults and never looked at, and the margin is set but never checked. A regression that dropped section geometry on the way to Aspose's page setup would pass.

I mean to change the settings to PageSize A5, Landscape true and a 2 cm margin on all sides, and then check the real page geometry with PdfPig. A5 landscape should come out as 595 by 420 points once truncated to ints. Truncating guards against small rounding in the reported media box. For the margin, the leftmost glyph's GlyphRectangle.Left on every page should be at least 2 * 72 / 2.54 points, which is 2 cm expressed in points. That assumes ReportMargin is in centimetres. I think that is right given how the old test used a value of 1, but I want to confirm it against the PDF settings mapping before relying on it. I check only the left edge. Right-edge and top positions depend on how Aspose pads cells and places the header, so a lower bound on the left is the least brittle check that still fails if margins are ignored.

This is better than reading the page setup back from the Aspose worksheet. That would test the mapping code against itself. Opening the emitted PDF tests what a user actually receives. The smaller landscape page also makes the fit-mode cases more telling. With None there must be several pages. With FitColsToPage every page must still show "Last". With FitToPage everything must squeeze onto one page. Letters.Min on each page is safe because the existing assertion already requires "Corner" on every page, so no page is empty.

The test is renamed W9_SaveToPdf_SectionFitModesAndPrintTitles. That matches the W-numbered naming used elsewhere in this class, such as W1_Sheets_AddFindRenameDeleteSaveAndLoad, and says that section settings are now part of what is checked. I am also renaming the local `workbook` to `book` throughout. The shared helper Reload, and the other test file in this class, use `book`, so the naming stays consistent across both files.

In the loaded-workbook border test, I read the dashed top border through book.Worksheets[1].GetCell(1, 1) instead of a one-by-one Area range. The Borders indexer on a single cell is the path a user would normally take, and the range path is still covered by the thick-border part of the same test. The assertions stay the same: the dashed style loads as None, setting Continuous gives Thin, and the range gets Thick.

The other file in this class drops its Pdf, Report and PdfPig usings. This file therefore needs to keep those imports, since it now uses ReportPageSize, ReportMargin and PdfDocument. I also need to check that ReportPageSize.A5 exists and that the Aspose save path maps it to the A5 paper size. If it does not, this test is exactly what should expose that.